The NMOS rejected-input test no longer tests what it claims. For each bad value, it reloads the parameters, types into a field and expects a specific rejection message. But the registry address and port fields only accept edits when the registry mode is Manual. As a result, some cases never put the bad value in, and the test can fail, or pass for the wrong reason. The test should put each bad value into an editable field so that the real validation message is checked. The test file's helper names and imports should also be tidied.

In the NMOS rejected-input test, each case clicks btnGetNMOSParams to reload what the card holds. If the case has a Box, it types c.Text into that box. It then clicks btnSetNMOSParams and expects the "Commit changes?" prompt followed by c.Message. After the loop, it checks that bytes 1 through 25 of the Nmos bank match the snapshot taken before. The point is that every rejected value leaves the card alone.

The problem is that the registry fields, such as textBoxNMOSResgistryPort, are probably only editable when the registry mode is Manual. A reload brings back whatever mode the card holds, which may not be Manual. Typing into a locked box then either does nothing or leaves the stored value in place. The Set click then validates the old, valid contents, so the test sees the wrong second message. Or the case passes without ever reaching the validation it names. The fix is to put the form into Manual mode after each reload and before typing.

I'll do this with the existing ClickItem helper on checkedListBoxNMOSRegistryMode at index 1, with a short comment explaining why. I'm choosing this over two alternatives. One is to force the box editable through card.Ui, which would skip the form's own enabling logic that a user goes through. The other is to preset Manual mode on the simulated device so the reload brings it back. That ties the fixture to this one test and hides the dependency. I need to confirm that index 1 really is Manual and that ClickItem checks the item rather than toggling an already-checked one. If the mode list enforces single selection, one click should settle it. I also apply the click to every case with a Box, not only the registry cases. That is harmless as long as switching mode does not lock other fields, and I'll check that for the non-registry boxes.

There is one edge case around the final comparison. Switching to Manual is itself a change. If the form bundles the mode into the same write, a case that fails validation still writes nothing. But if some case's value were accepted, the mode change would go out with it. The mode byte appears to sit at offset 0 of the Nmos bank: the successful-write test reads a single byte there and expects 3. The snapshot starts at offset 1, so a mode byte there would fall outside it. Even so, every case is meant to be rejected, and the expected messages should make sure of that.

While I'm editing this file I'll tidy two things. SetAndTakeBoxes actually clears the recorded message boxes, clicks any button and returns what appeared. ClickAndTakeBoxes names that more honestly, and every call site in the ANC and NMOS tests gets the new name. The ANC assertions spell out System.Text.Encoding.ASCII in full. Importing System.Text lets them read Encoding.ASCII. The System.Collections.Generic import appears to be unused, so I'll drop it, but I'll build to confirm nothing still relies on it.

Afterwards the test should show that each registry case produces its own rejection message, not "No parameters have been changed." or a success. It should also show that the Nmos bank bytes from offset 1 onward are unchanged. If any case's message changes once the field is actually editable, that exposes a real difference in validation, and I'll look into it rather than adjust the expectation.